When the stop or backup command cannot be launched at all, the app stays busy forever: Start and the other actions stay disabled and the window must be restarted. The app should re-enable its actions after such a failure, and tests should check this for both Stop and Back up now.

Today Stop and Backup call Busy(true), await a Task.Run that runs Launcher.Docker or Launcher.PowerShell, and only then call Busy(false). If starting the process throws, for example because neither cmd.exe nor powershell.exe can be found, the exception leaves the await and skips Busy(false), so the toolbar stays disabled. The fix in both form classes is to wrap the await in try/finally so that Busy(false) always runs. I keep the body the same rather than catching and reporting inside the worker. In Backup, the code after the await that depends on ok probably won't run on a throw, because ok stays false, but that still needs a look.

For the test window helper I add CannotStart. It saves PATH, narrows it to /usr/bin:/bin, runs the action, and waits up to 10 seconds on Stack.Until until Toolbar("Start").Enabled is true. It restores PATH in a finally. The tests call it before the normal failing Stop and tray Back up now paths, which pins down that the actions come back on after a launch failure.